Synched shots currently aim at the partner's head instead of its body. Gore events also break whenever there is no synch partner, even when the gore should land on the melee target. Synched shots should aim at the body, and gore should reach the synch partner or melee target reliably without a synch partner being required.

Two things in Combatant_Base need fixing. First, the synched shooting path hands ShootEvent_Synch the partner part returned by ReturnPartByType_REDUNDANT(ModelParts.Head). I want synched shots aimed at the body, so that becomes ModelParts.Body. It's unclear why that helper carries the "_REDUNDANT" suffix, and I'll leave it alone. Second, GoreEvent_Do reads synchPartner.myType_Combatant before any null check. The comment there even admits this forces a synch partner to exist when the gore target turns out to be myMeleeTarget. An unsynched melee gore with a null synchPartner throws.

I could add a null guard on synchPartner, but that would still test the partner's type when the actual target is the melee target. That's the wrong object. It's simpler to pick the target first (synchPartner when amSynched, otherwise myMeleeTarget) and cast it with `as Combatant_Base`. The cast gives null for non-combatants and for a null target, and the existing truthiness check then skips them. This is probably what the myType_Combatant check was meant to do. I'll also update the comment. A test should cover an unsynched gore with a null synchPartner and a combatant melee target (RunGoreEvent should be called), a non-combatant target (it should be skipped), and a synched shot resolving the Body part.